In the main menu screen's Update, the local that records whether the controlling player is signed in to Xbox LIVE is called just `flag`. That says nothing about what it holds, so the sign-in state logic is harder to read. It should get a descriptive name, with behaviour unchanged.

Update checks SignedInGamer.SignedInGamers. If no one is signed in, State is SignedOut. Otherwise it looks up the gamer for Go.ControllerOne.PlayerIndex, and if that gamer IsSignedInToLive it sets a boolean. That boolean then picks between MainMenuState.SignedInLive and SignedInLocal. The boolean is named `flag`, so a reader has to trace its one assignment to learn what it means. I'll rename it to `signedInToLive`, which matches the property it mirrors.

I could also drop the local and test IsSignedInToLive directly in the ternary. I'm keeping the variable and its structure so this stays a pure rename, like the other naming cleanups across the project. It is a local, so nothing outside Update refers to it. The signed-out branch, the comments and the Live-versus-local choice all stay as they are. A test should still pin down the three states: nobody signed in, this controller signed in to LIVE, and this controller signed in locally only.